Two tests each carry their own copy of the same vent regex and of the same cabin-repair logic. That logic holds every vent except the hottest one, then drains the brake lock. The copies differ only in the commands that come after. Keeping them in sync is error-prone. The tests should share one definition that each can reuse.

Right now each test calls HostRun.Run and passes in its own regex. The regex captures the fill percentages of Vent 1 through Vent 4. Each test also passes a lambda. The lambda parses the four fills and finds the index of the maximum. It emits "hold Vent Button N 30" for every other vent, then "mouse 0 0" and "hold Handle 60", then the test's own wait/show/quit tail. The two copies differ only in that tail, which is "wait 60" in one test and "wait 180" in the other. So I'll move the regex and the repair step into HostRun. The tail becomes a params string array appended at the end, so each caller keeps its own timing.

If two vents tie for hottest, IndexOf(Max) picks the first one, which matches today's behaviour. Once the lambda is gone, the second test file probably no longer needs System.Linq, so I'll drop that using. The test assertions stay as they are. They are the check that the shared helper still produces the same command sequence.